The detailed receivers-turning report with HasRemain throws when no receiver has a non-zero net balance. It also silently drops receivers whose ID is a suffix of an earlier ID. The report should return an empty result in the first case and list every remaining receiver in the second.

When HasRemain is set, the detailed report first runs RptReceiversTurning in brief mode and builds a comma-separated receiverIDs string from each item's SubSbID. It then trims the trailing comma with Substring(0, receiverIDs.Length - 1). If the brief report yields nothing, the string is empty, so the length argument is -1 and Substring throws. Separately, the duplicate check looks for "id," anywhere in the string. An ID like "2" therefore matches inside "12," and gets skipped wrongly.

I'll return an empty List<ViewModel> as soon as the collected string is empty. No receivers remain, so there is nothing to detail, and this is cleaner than guarding only the Substring. For the duplicate check, I prefix a comma to both the accumulated string and the ID, so only whole entries match. A test should cover no remaining receivers, overlapping IDs such as 2 and 12, and true duplicates.